When an ingredient's stock or minimum stock is typed with the decimal comma, as users here do, the fraction is lost on saving. "2,5" is stored as 2, which makes stock counts and minimum-stock checks wrong. Prices on the same form already accept the comma. Both stock fields should keep their fraction, so 2,5 and 1,5 are saved as 2.5 and 1.5. Ingredients left with no stock entered should still save as 0.

The routine that writes an ingredient with REPLACE INTO ingredientes passes the price boxes as text. For @stock and @stockm it passes Val() of the stock box text. Val reads digits only up to the first character it does not recognise, and the comma is one of those, so "2,5" becomes 2 and "1,5" becomes 1. The existing test never noticed because it typed a whole "10" and never set the minimum stock at all. I will switch both parameters to num_p1, which the project already uses for comma-typed amounts and which probably turns the comma into a decimal point. I prefer it to CDbl or Double.Parse, because those depend on the machine's culture, and to hand-written Replace calls scattered across the form. I still need to check that num_p1 of an empty box gives 0 rather than an error, since ingredients saved without stock must keep 0.

The ingredient test should type the stock as "2,5" and the minimum stock as "1,5" before saving Pan. The query should then read back both stock and stock_minimo for every ingredient. I expect "Pan|2.5|1.5" with the fractions intact, and "Queso|0|0" for the ingredient saved without stock figures, which covers the empty-box case. The price assertions around it stay as they are, because prices already worked.